Reading an indexed object's body back from its source file through the workspace symbol index needs to work and be covered by a test. Today the loader tests only check the index's symbols, such as a codeunit's name and procedures, so callers have no assurance that the body can be retrieved.

Right now LoadModuleItemAsync does its own lookups. It takes the module id from the qualified reference, finds the artifact and file provider for that module, and reads the file. It then builds a scanner over the content and scans the committed range, throwing FileNotFoundException when the scan comes back null. This duplicates what LoadSourceFileAsync already does, and it relies on scanner internals rather than the index's parser. I'll bind on LoadSourceFileAsync and then parse that file with the index's Parser. The parse uses the module's preprocessor symbols, or an empty set if the module is unknown, plus the compilation unit's directives. I pick the body whose start offset matches the indexed object.

Two edge cases need a clear failure. A file that no longer parses rethrows its parse error. A file that parses but no longer holds the object at that offset throws InvalidOperationException. The workspace loader test should load the "Greeter" codeunit's body and assert that its ObjectType is Codeunit and its Name is "Greeter".